The UI test harness that starts the add-in against a mailbox file fails under Mono once a run holds more than one test. Each test's harness gets a fresh UI thread. On that later thread, async completion handlers in the add-in never run, so tests that wait for a login result or a sync end time out. The harness also can't return a message box's actual message under Mono, only its button captions. What's wanted: many sign-in and sync tests can run in sequence in one run, and a message box's text, message included, can be checked.

Right now every `RunningAddin` creates its own `UiThread` in the constructor and disposes it at the end of `Dispose`. The first test works. After that, continuations scheduled through Mono's `WindowsFormsSynchronizationContext` never run. As I understand it, that context posts through a control created on the first UI thread it meets. Once that thread is gone, posts from the new thread go nowhere. So the fix can't be per test. I'll keep one `UiThread` for the whole process in a static `Lazy<UiThread>` and have the constructor take `s_ui.Value`.

The catch is that `Dispose` must stop tearing that thread down. I'll drop the try/finally and the `Ui.Dispose()` call. Cleanup becomes closing every open form on the UI thread, then `Host.Shutdown()` there too. Cross-test isolation now depends on those two steps. The static state reset in the constructor still runs each time. Any form a test leaves open, or any timer the host doesn't stop in `Shutdown`, would leak into the next test, so `Host.Shutdown` probably needs a look to confirm it stops the sync timer. If `Shutdown` throws, nothing disposes the thread any more. That's fine, since the thread lives for the whole process anyway.

For `AnswerMessageBox`, joining the child controls' `Text` values only finds the buttons on Mono. Mono's message box draws its message itself and holds it in a private `msgbox_text` field. I'll read that field by reflection and put it in front of the joined control texts. The null-conditional keeps the method working where the field doesn't exist. The new `SignInTests` should cover the behaviour: two or more facts in one run that each depend on async completions, such as a wrong-password message showing in the login form and later the sync-end signal. They should pass in sequence, and a test that answers a message box should assert on the message text itself.